The average, minimum and maximum real and imaginary components of a measured quantity come out wrong. Each is built from its own magnitude but the current angle, so the rectangular values do not match their stored min/max/avg phasors. Each statistic should use its matching angle, so that tools and displays that show real/imag parts of min, max or average phasors show correct results.

Right now AvgReal, MinReal and MaxReal multiply _avgValue, _minValue and _maxValue by the cosine of _angle, and AvgImag, MinImag and MaxImag do the same with the sine of _angle. _angle is probably the instantaneous angle, the one the plain Real and Imag properties use. So a min phasor gets the min magnitude but the present angle, which gives a vector that was never measured. The class already keeps _avgAngle, _minAngle and _maxAngle. The fix is to use those in the matching getters, with the same degrees-to-radians factor of Math.PI/180.

I change only the angle term and leave the magnitude fields and the getters' form as they are. I could add a shared helper, but six single-line getters read clearly as they are. Before relying on this I need to check where _minAngle, _maxAngle and _avgAngle are set. If they are left at zero for some quantity types, such as scalars with no phase, the real part becomes the full magnitude and the imag part becomes zero, which is probably correct for those types. The members are virtual, so I should look for overrides in subclasses that repeat the old formula. A test should set different angles for min, max and avg and then check, for example, that MaxReal equals _maxValue times the cosine of _maxAngle, not of _angle.